The MainWindow partial classes have collected alias usings that nothing uses, such as MessageBox, Binding, DataFormats, DragDropEffects, Forms, PlacementMode, ColorConverter and Path. Their event handlers also take parameters named `a` and `__` where .NET code expects `sender` and `e`. The result reads badly and produces unused-using noise in the IDE, and `__` looks like a discard even though it is an ordinary parameter. I want the files tidied: drop the dead usings and give the handlers the conventional names. Behaviour must stay exactly as it is.

The window's lifecycle handlers are OnWindowClosing, OnWindowStateChanged, OnWindowSizeChanged, OnRefreshTimerTick, OnWindowShown and OnWindowClosed. Each declares its parameters as `a` and `__`. As far as I can tell, none of these bodies reads either parameter. They call SaveAppSettings, ShowPage, RefreshHardware and the like, or check `current`. The usings at the top of this file also carry aliases for MessageBox, Binding, DataFormats, DragDropEffects, Forms, PlacementMode, ColorConverter and Path. TextBox and Button are aliased as well, and those probably matter, because a WinForms reference would otherwise make the names ambiguous.

Renaming to `sender` and `e` is safe only if nothing in these bodies already declares a local called `e` or `sender`, for example a lambda parameter or a catch variable. C# rejects a local or catch variable that shadows a parameter of the same method, though a lambda parameter may shadow it, so the compiler will catch only some clashes. Before deleting each alias I need to confirm it has no remaining uses in this file. The other partials of MainWindow have their own using lists, so an alias in one file does nothing for the others. Removing Forms in particular requires that no `Forms.` qualifier survives here. I will keep the TextBox and Button aliases, and probably Color, Brush, Brushes and Point as well, because those resolve ambiguities and are not dead.

I am choosing a plain rename and removal. The alternative would be suppressing warnings or marking the parameters with discards. Real discards (`_`) would hide the sender and event args from anyone who later needs them. The sibling partials need the same treatment: the RGB effect OnTick handlers, OnSliderChanged, OnPercentCommitted, OnModeChanged and OnMouseDown should get the same parameter names. Where those bodies already use `e`, as OnMouseDown does, the body must stay consistent with the new name. The sound page has an oddly named `RegistryException` alias that actually points at Microsoft.Win32.Registry. It should become plain `Registry`, which the existing Microsoft.Win32 using already covers. Unused Drawing, WpfSlider, WinPoint, WinRect and System.Runtime.Intrinsics.X86 usings go too.

There is no behaviour to test. The checks are that the project builds with no new errors and no ambiguous-reference errors, that the unused-using warnings drop, and a quick smoke run. That run should confirm that closing saves settings, that a Home rebuild on resize still works, and that the refresh tick still updates the Cooling RPM labels.